In ButtonAcceptBehaviors, the dependency property for the transfer time is registered under the name "TimeTransfer", but its static field is called TransferTimeProperty. This breaks the WPF naming convention of property name plus "Property", which XAML tooling and bindings expect. The field name should match the registered name.

The behavior registers a TimeSpan dependency property with the name "TimeTransfer" and exposes it through a TimeTransfer CLR wrapper. The backing static field, however, is named TransferTimeProperty, with the words swapped. WPF expects the identifier field to be the registered name followed by "Property". Designers and tooling probably look the field up by that convention, so the mismatch can make the property hard to find, and it confuses anyone reading the class. I'm renaming the field to TimeTransferProperty. I'm not changing the registered string, because bindings in XAML use "TimeTransfer", and renaming the property itself would break them.

Both the getter and the setter of TimeTransfer refer to the field, so they must switch to the new name. Other code might use ButtonAcceptBehaviors.TransferTimeProperty directly, and I still need to search the project for that. I'm leaving alone a separate oddity: the wrapper is typed TimeSpan? while the registration uses TimeSpan, and the getter casts to a non-nullable value. A simple test should set TimeTransfer from XAML or code and read the same value back through GetValue(TimeTransferProperty).